When a customer save fails partway (for example, one new row has a duplicate key), the transaction rolls back. But fixing the bad row and saving the same data set again does not reinsert the rows that seemed to succeed. A retried save should write every pending row.

Today the save calls m_oDA.Update inside a transaction and commits. On failure it reports "Records were not updated", and the existing test confirms GOOD1 is not in the database afterwards. The adapter accepts changes row by row as each command succeeds, though. So GOOD1 is marked unchanged in the data set even though its insert was rolled back, and a second SaveData never sends it. Probably the insert command's default UpdatedRowSource can also write returned values back into the row during the failed attempt. I want the row to stay exactly as the caller left it.

My approach is to turn off AcceptChangesDuringUpdate on m_oDA and set the insert command's UpdatedRowSource to None. Then I call AcceptChanges on the table only after m_oTrans.Commit succeeds, and I update the comment to explain why. Doing this by hand is simpler than trying to rebuild row states after a rollback.

The test should make the save fail with the duplicate row. It should then set that row's CustomerID to GOOD2, save the same data set, expect "2 Customer Records Were Updated", and check that GOOD1 now exists.